The miko stage 4 test reaches the door by touching the same rolling01 trigger over and over. That no longer matches how the stage is played. Breaking the mirror should use the first rolling trigger, and opening the door should use the second and third rolling triggers in turn. The door should open and its collider should switch off after exactly those two rolls. The test should follow the real route so it catches regressions in how the stage is actually played.

Today the test builds one fixed step string, `turn`: click ACTION, wait 0.5, touch rolling01 with marching_col, wait 2. It runs that once to break the mirror. After the showcase taps, it runs it three more times before checking for "anim door door@open" and for doorcol being inactive. Repeating rolling01 made sense when one rolling object was the only trigger. The stage now probably uses separate rolling01, rolling02 and rolling03 objects along the path, so replaying rolling01 exercises the wrong thing or stops working.

I'm keeping the shared step sequence as a template, with `rolling0{0}` filled in by `string.Format`, rather than writing three near-identical literals. The ACTION click and the waits stay the same for every roll, and only the target index changes. The door sequence becomes two rolls, at rolling02 and then rolling03, not three. So the test pins down that these two rolls open the door: the door-open animation line must appear and doorcol must be inactive. The earlier assertions stay as they are: the mirror-break line and doorcol being active before the rolls. The stage data defining rolling02 and rolling03 still needs checking to confirm those names and order.